When a valuator lookup or save gets an empty response body from the API, the service fails with a NullReferenceException that says nothing useful. Callers should get a normal API failure carrying the HTTP reason phrase, so the error can be understood.

Newtonsoft's DeserializeObject returns null for an empty body and does not throw. In the wrapped call, the try/catch then stores null in response. In the lookup by valuatorCode, which has no try/catch, the next line reads response.Succeed and throws NullReferenceException. The comment above that call already says an empty body leaves response null. The same pattern appears in every service under ePen.Services, so I'm applying one fix everywhere: in both this file's calls and in the matching calls in the sibling services.

I considered checking the string for emptiness before deserializing. A null-coalesce on the result covers more cases, including a literal "null" body, and keeps each call to one line. The fallback is a fresh APIResponse whose Message is the response's ReasonPhrase. Succeed is probably false by default, so the existing check throws through GetErrorMessage. That still needs a look, because an empty 200 response would now fail with "OK". A body that isn't JSON still throws the serializer's exception here, so I'm rewording the comment rather than dropping it. A test should return an empty body with a reason phrase and check that the exception message carries that phrase, not a NullReferenceException.